The Previous and Next buttons on the egg collection scrollbar do not line up with its positions. The button code cycles through seven positions (0 to 6) and divides by the scrollbar's step count, while the scrollbar itself has fewer snap points. Presses can land between steps or appear not to move. Each press should move exactly one position across six positions, wrapping cleanly at both ends.

Right now Previous_UI and Next_UI keep a float scrollValue that runs from 0 to 6 and wraps at both ends. They set eggCollectionScrollbar.value to scrollValue divided by eggCollectionScrollbar.numberOfSteps. The comments assume that divisor is 6, which gives roughly 0.166 per press. But a scrollbar with N steps puts its snap points at k/(N-1), so with six steps they sit at multiples of 0.2. Seven logical positions divided by N therefore do not match the scrollbar's own stops, and the value probably snaps to a neighbouring stop or repeats one. The fix is to treat the range as 0 to 5 (six positions), wrap at 5 and 0, and divide by numberOfSteps - 1 so that position 4 maps to 0.8 and position 5 to exactly 1.

I could use a hard-coded divisor of 5 in place of numberOfSteps - 1. Deriving it from the scrollbar keeps the mapping onto the real stops. The wrap bounds stay literal, though, so they must agree with numberOfSteps - 1. I still need to check in the scene that the scrollbar really has six steps and that there are six egg pages. A step count of 1 would divide by zero, and I don't expect that. Code elsewhere that sets scrollValue, or user dragging of the scrollbar, could put the two out of sync, so that needs a look too. A test should check these points: Previous from 0 gives value 1, Next from 5 gives 0, and each press changes the value by 0.2.